In the transmitted-outgoes presenter, the header sorting code puts its sorted lists into local variables named list1 through list5. The names say nothing about what each list holds, so a reader has to check the case label and the key selector to tell them apart. The presenters are being tidied so that local names describe their contents, and this switch should match. Sorting must behave exactly as it does now: same keys, same comparers, same direction handling, and the same "TransmittedOutgoesSorted" state entry.

When the sort object is OutgoSortOrderObject.Headers, the method switches on sortOrderParam. Each case builds a List<Outgo> from _outgoes, descending when sortOrder != SortOrder.Ascending and ascending otherwise. Number uses _naturalComparer. Date, ContractorName, DivisionInName and ContractorBuyerName use default ordering. Every case stores its result under "TransmittedOutgoesSorted" through State.AddOrReplaceState. The default case stores _outgoes unsorted. The only problem is naming: list1 to list5 are numbered placeholders that carry no meaning. They are also easy to swap by accident when someone adds or reorders a case.

I'll rename each local after its sort key: byNumber, byDate, byContractorName, byDivisionInName and byContractorBuyerName. This follows the order presenter, where the equivalent locals become byNumber and byDate. I considered going further. Each case could be reduced to a key selector with a single OrderBy or OrderByDescending call, or the temporaries could be inlined into the AddOrReplaceState calls. Both reshape the logic, and folding Number into a shared path risks losing _naturalComparer. This pass is about readability, not restructuring, so I keep the switch, the ternaries and the negated Ascending check exactly as they are. Rewriting them as == Ascending to match the orders presenter would be a behaviour-neutral style change, and that belongs elsewhere.

The names have to be unique within the switch. In C#, locals declared in different case sections share the switch block's scope, so duplicate names would not compile. Each of the five names is distinct. byDate is fine even though the property is Date, and it matches the orders presenter's choice for DateOrder.

Nothing outside this method refers to these locals, so only this block changes. Similar renames are happening in the order, outgo item and pay check presenters, but they are independent. A test would check that each sort param, in both directions, still stores the same order in "TransmittedOutgoesSorted". Number in particular should keep natural ordering, for example "2" before "10". The default branch should still store _outgoes itself.